Computing a relative transform of trf2 with respect to trf1 gives the wrong position whenever trf1 has a non-unit scale. The translation difference is only rotated into trf1's frame and never divided by trf1's scale. The relative position should be fully expressed in trf1's local space, consistent with how the relative scale is already computed.

Right now the relative transform takes the inverse rotation of trf1 and applies it to the translation difference (translation2 − translation1). It uses that as the resulting Position. The comment even says the difference is "not divided by trf1's scale." Scale, however, is already computed as Vector3D.Inverse(scale1).Scale(scale2), so scale is treated relative to trf1 while position is not. Undoing trf1 properly means undoing translation, then rotation, then scale. Leaving the scale out puts the position in a half-local frame, and recomposing trf1 with the result won't land back on trf2 when scale1 isn't one.

I'll apply Vector3D.Inverse(scale1) componentwise to the rotated difference, reusing the same pattern as the Scale line, and update the comment to match. A zero component in scale1 is the obvious edge case. Inverse presumably blows up or returns infinity there, which the Scale line already has to live with. A test should build a trf1 with non-uniform scale and rotation, compute the relative transform, and check the position equals the rotated difference divided by scale1 per axis.